The test helper for firing protected event methods by reflection only accepts a Control. Tests also need to raise events on objects that are probably not controls. It should accept any target, and current tests calling it with controls must keep working.

Right now `Raise` takes a `Control`. It looks up the named instance method, public or non-public, whose single parameter matches `e.GetType`, then invokes it on that control. Nothing in that lookup needs `Control`, because `GetType`, `GetMethod` and `Invoke` all work on any object. The `Control` parameter type is the only thing that stops the helper from being used on other targets, which some tests probably need. So I am widening the parameter to `Object` and renaming it `target`. I am not adding a second overload, since that would duplicate the same reflection line.

Existing callers pass controls, such as `Raise(button, "OnMouseEnter", EventArgs.Empty)` in the new button tests, and they still bind because a control is an object. Behaviour on a missing method is unchanged: `GetMethod` returns Nothing and the `Invoke` call then fails. The button tests already cover raising `OnMouseEnter` on a control and checking the hover picture.